The PracticePanther extraction agents still refer to the old names for communication roles, message types, call directions and custom field types. The enums now use PracticePanther's own terms, so the agents must use them too. Otherwise the extractor stops building and messages, calls and emails stop mapping.

In the message agent, the contact starts in the role CommunicationParticipatingPacketRole.Sender and the other party in Recipient. The two are swapped for messages the contact did not send. The Type switch maps MessageJsonType.SMS to CommunicationPacketKind.TextMessage and anything else to Unknown. The role enum and the message type enum have probably been renamed to From/To and Text, so these references no longer resolve. I am only renaming: the swap logic, the Unknown fallback and the body coalescing stay as they are.

The same renames reach the call agent, which now tests PhoneCommunicationDirection.Inbound, and the email agent's From/To/CC address table. The shared custom field mapping in the base Agent also needs care. Link becomes DropDownList, which still maps to the preset packet and still gets the aggregated id. A test should check that a Text message becomes TextMessage, that other types become Unknown, and that From/To are swapped correctly for messages not sent by the contact.